WebCallsManager.ServiceGetString and ServiceGetObject mangle any non-ASCII character in a response. A UTF-8 track name such as "Nürburg" comes back with the "ü" corrupted. Responses should be decoded correctly so accented or other non-English text reaches callers intact.

Today the GET helpers in WebCallsManager download the raw bytes and turn them into a string with Encoding.ASCII. That decoder cannot represent bytes above 0x7F and replaces them with "?". The multi-byte UTF-8 sequence for "ü" therefore becomes garbage before JsonConvert ever sees it. The existing test only ever replied with "track", which is pure ASCII, so the bug never showed. I'm switching both ServiceGetString and the generic ServiceGetObject to Encoding.UTF8, since that is what JSON services emit and what the test server already encodes with. I'm hardcoding UTF-8 rather than honouring a charset from the response headers. The latter would need access to the WebClient headers and a fallback path anyway, and UTF-8 is a superset of ASCII, so every response that worked before still decodes the same.

The test should pin this down with a non-ASCII payload. I'll change the canned GET reply to {"name":"Nürburg"} and assert that the raw string round-trips exactly and that the deserialized dictionary yields "Nürburg". The POST assertion stays as it is.